The main window's code-behind carries a few small readability snags that make it harder to read than it needs to be. The mouse-leave handler spells black out as raw ARGB values. The settings loader declares a throwaway bool on every line it reads. The archive opener has an inline comment jammed into a page-index assignment. This is a tidy-up only: no behaviour should change.

Three spots need touching. Menu_MouseLeave builds its foreground brush from Color.FromArgb(255, 0, 0, 0), which is opaque black. Colors.Black is the same colour and says so directly, so the handler keeps its look. In the settings loop, tempBool is declared on every line read, before the length check on the split. It is only ever used as the out target of bool.TryParse for ShowExtractTo. An inline out variable, showExtractTo, scopes it to that one parse and drops the early declaration. The existing semantics hold: a value that does not parse leaves ShowExtractTo unchanged, and a line that does not split into exactly two parts still stops loading.

In OpenArchive, p_CurrentPage = 0 carries a block comment wedged inside the statement. The line above already says the index must match what Menu_MouseUp uses for the Open Archive page, so the inline note is redundant and can go. Out variables need C# 7, which the project probably already targets. No test should notice any difference. A quick manual check of hover colours and settings loading, including a non-bool ShowExtractTo value, would confirm that.